In the archer talent tree, the two Marked Shot augments (leaves 30 and 31) are gated behind leaf 28, not the leaf that grants Marked Shot (29). A player can therefore take an augment for an ability they don't have, and it silently does nothing. The augments should require leaf 29.

Leaves 30 and 31 are AugmentLeaf entries for MarkedShot.ID, with augment indices 0 and 1, and each excludes the other. Their requirement slot points to 28. Leaf 29 is the AbilityLeaf that actually grants MarkedShot. Talents are now applied in leaf order so that a requirement runs before the leaves that depend on it. But that guarantee only helps if each augment's requirement is the leaf that adds its ability. With 28 as the requirement, a tree that contains 30 but not 29 probably passes the requirement check. AugmentLeaf then finds no Marked Shot to modify, and the point is wasted.

The simplest fix is to point both augments at 29. Leaf 29 already depends on 26, so the chain stays intact. I am not changing AugmentLeaf to add the ability on its own, because that would blur what each leaf means. Leaf 28's own role still needs a look so that nothing else relied on it being the gate.

A test should check three things. A tree with 26, 29 and 30 gets the augment applied to Marked Shot. A tree with 30 but no 29 is rejected or gains no augment. Taking 30 and 31 together is still excluded.